The room building screen is out of step with the rest of the UI. Its button sounds (close, build, the failed-purchase fallback and the link button) play on the general sound channel, not the UI channel that the patient, patient detail and ad screens are moving to. So UI volume and mute settings do not govern these clicks. Its icon load and its jump-to-region or jump-to-room calls also use channel, priority and argument forms that differ from what the other screens use. This screen should behave like the other UI screens.

Right now every click handler in this controller calls AudioT.PlayGeneralAudio on AudioChannel.Sound with a trailing 1. That covers the close button, the build button on both outcomes, and the two btn_link handlers for the room and region cases. The success path plays clip 3 and the failure path, which offers the money ad, plays clip 4. The icon loader asks LoaderMgr for Channel.SetIcon at Priority.High. The jump helper passes the raw id straight into SystemJump.JumpByFuncName for both "Jump2RegionById" and "Jump2RoomById".

The cause is that this screen was written against a different set of names than the others. The patient list uses AudioChannel.Effect, the patient detail screen uses UiAudio1, and the ad screen uses Audio3, and all of these are being moved to AudioChannel.Ui. If this controller keeps Sound, its clicks stay on a separate channel from every other UI click, and a player who turns UI sound down still hears building-screen clicks. The loader side has the same problem. The other screens load their images with LoaderMgr.Channel.UI and LoaderMgr.Priority.HIGHT_PRIORITY, while this one uses SetIcon and High. I need to check whether those older members still exist at all. If they have been dropped, this file will not compile until it matches.

The fix is to switch each AudioChannel.Sound call to AudioChannel.Ui. Clip ids stay the same, so success still sounds different from failure, and the trailing 1 stays as it is. For the icon, I use Channel.UI and HIGHT_PRIORITY and keep the same false flag and callback. The callback still treats only a zero code as success and leaves the old texture on raw_icon otherwise, so failure behaviour does not change. I could add a separate icon channel for this one screen, but the point of the work is consistency, so I will not.

For the jumps, I wrap the id explicitly in new object[] { id }. JumpByFuncName probably takes its arguments as an object array, and spelling out the array makes it clear that the id is the single argument instead of relying on how the call would otherwise bind. I still need to check that the jump targets read their first argument in the type they expect, since the id is boxed either way. Other screens that call JumpByFuncName may need the same change, and further files are moving to the new names too. I should search for any remaining uses of Sound, SetIcon or Priority.High before I finish.

A test should check three things. First, each button on this screen plays its clip on the UI channel: clip 4 for close, link and failed purchase, and clip 3 for a successful purchase. Second, loading the icon issues a request on Channel.UI at HIGHT_PRIORITY, and a nonzero code leaves the previous texture in place. Third, the room and region jumps call the right function name with a one-element argument array that holds the id.